The firework coroutine in FinishFireworks, and similar spots across the game scripts, use cryptic one- or two-letter locals such as fc, r, t, v and p. These make the spawn loop hard to read and review. The loop should read as what it does: a spawn count, a chosen prefab index, a delay, an x offset and a spawn position. Its behaviour must stay exactly the same.

FireworkUpdate loops while a counter is below fireworkCount. On each pass it picks a prefab index with JalnovexTools.RandomRange(0, fireworkList.Length-1) and a wait between minTime and maxTime. It picks a horizontal offset between minus and plus the main camera's orthographicSize, then instantiates the firework at that x on the bottom edge, y = -orthographicSize. After that it increments the counter and waits. The only problem is naming. fc, r, t, v and p say nothing, so I rename them spawned, index, delay, x and position. The same cleanup of tempcol, gravityLerp, cd, eObj and similar names is going into the other scripts.

I keep this purely a rename. The comment about the Length-1 upper bound already points at a possible off-by-one, depending on whether RandomRange treats max as inclusive. Changing that would change which prefabs can appear, and it needs a look at RandomRange on its own, not in a readability pass. The existing comments stay valid as they are. There is nothing new to test. Any check should confirm that the same number of fireworks spawn, at the bottom edge, within the same x range, and that the trailing callback still runs after the loop.